The calendar editor picks its default working days with a bare number, 62, and it appears in two places: the initial form state and the form reset. Nobody can tell at a glance that it means Monday to Friday, and the two copies can drift apart. The default should read as "weekdays" wherever it is used, with no change to behaviour. The list and summary refresh code should also be tidied.

Today `selectedDays` is seeded from `ProjectCalendarService.DaysFromMask(62)`, and `ResetCalendarForm` rebuilds it with the same literal. The comment on the field warns that both places must change together. 62 is binary 111110, so bits 1 to 5 are set. With `DayOfWeek` numbering Sunday as 0, that is Monday to Friday. I want both call sites to name that value through `WeekdayMask.MondayToFriday` so the intent is visible and the two sites cannot silently disagree. I still need to check that `DaysFromMask` accepts that value directly, with no cast, and that its numeric value is exactly 62. I am keeping the two call sites instead of folding them into one helper, because the existing comment already ties them together and this stays a small, readable edit.

While I'm in the refresh method, the temporaries `data` and `updated` add nothing. `calendars` can take the `ToList()` of the awaited `ListAsync` result directly. `selectedSummary` can take `GetSummaryAsync` directly, which keeps the documented behaviour where a missing calendar clears the panel. Sibling pages get the same inlining. A test should check that a fresh form and a reset form both select exactly Monday through Friday, and that refreshing after a calendar is deleted leaves `selectedSummary` null.